When a backup history entry with status '4' is re-processed, the code sets its from-path and then writes '0' into the file-error field. The status stays '4', so the saved history still shows the stale state. The status itself should be reset to '0' before saving.

In this branch, I check that pHistoryData has status '4' through HistoryData__getStatus. I then copy the backup folder's from-path into it and call HistoryData_setFileError with '0' before HistoryList_saveBackupHistory persists the list. The intent is plainly to move the entry from '4' back to '0'. But the write goes to a different field, so the status is never changed. The entry can keep matching the '4' check, and the saved record is probably wrong.

The fix is to call HistoryData_setStatus with '0' in place of the file-error setter, which makes the write mirror the getter used in the condition. The restore-side code has the same mix-up: it stores '1' and '2' for the interruption state, which the comments describe as a status. Those calls need the same correction to stay consistent. I still need to check whether anything reads the file-error field expecting '0' here. A test should load a history entry with status '4', run this path, and assert that the saved entry has status '0' and the backup folder's from-path.